The card classes each hard-code a 200 ms wait for the reader's reply. A shared no-response time limit, CAR_NO_RESPONSE_TIME_MS, already exists in Card. Every card operation should use that single setting, so one change adjusts the timeout everywhere and the values cannot drift apart.

Each blocking operation in this file sends a request, then calls semaphore.WaitOne(200) and treats a false return as the card not answering. The same literal appears in sibling card classes and in the default transceive overload. One comment notes that the 200 matches CAR_NO_RESPONSE_TIME_MS in Card. Nothing ties the literal to that constant, so tuning the constant leaves all these waits unchanged. I will pass CAR_NO_RESPONSE_TIME_MS to every WaitOne. These classes probably inherit from Card and can reach the constant directly, but I still need to check that it is accessible and an int in milliseconds.

Behaviour stays the same while the constant is 200. The late-callback case is unchanged too: a reply that arrives after the wait can still write into buffers that nobody reads. Comments that still say "200 ms" are worth rewording later. A test should change the constant and check that a delayed callback past that limit yields the no-response result.